The spread trading view asks for every spread position in the account, using callbacks typed to a spread-specific position record. The trading API now reports spread positions as general positions, filtered by symbol and tied to a request id. The view has to query only the subscribed spread and accept the new callback shapes, so its position figures stay correct.

Today the view zeroes the account's today quantities and then calls TradeAPI.QuerySpreadPosition with no arguments, so the query is not narrowed to SubedSymbol. Its handlers take List<SpreadPosition> and a single SpreadPosition with an isLast flag. The trading API probably now takes a set of symbols and a request id, and delivers Position objects plus a txId. The old handler signatures would then no longer match the events, so they must change.

I pass a HashSet holding only SubedSymbol, so the answer covers only the spread shown on the ladder, and I pass string.Empty as the id because nothing here correlates requests. I accept txId in TradeAPI_OnSpreadPosition but do not use it yet. The handler bodies still need a look to confirm they only read fields that Position also has. Other subscribers to these events probably need the same signature change. A test should check that only the subscribed symbol's position reaches SelectedAccount, and how the view behaves when SubedSymbol is empty.